An open workspace drive is not treated as active. The presentation layer (068) grants write, invite, link and widget rights only when the drive state reads as Active. Today Active is a separate state that an opened drive never holds, so those rights are withheld on open workspaces. An opened drive should count as Active.

The drive state enum already folds several spellings of the opened drive onto enUp: OPEN, Initialized, MountedOrOpened, LOCAL and Running. WorkspaceTask (068) sets MountedOrOpened, which is enUp. Active, however, sits in the earlier group of added states as a distinct member with its own value. So a check that compares the state to Active fails on a drive that was just opened. That probably explains why the write, invite, link and widget rights never switch on. The fix is to move Active into the opened-drive aliases as Active = enUp and update the comment to record why.

I prefer this to teaching every 068 check to also accept enUp, because that is exactly how the other spellings were handled. One edge case: anything that sets Active now effectively sets enUp, and a switch with separate Active and enUp cases will no longer compile. Those sites still need a look. A test should show that a drive opened through MountedOrOpened compares equal to Active.